Saving a report with the SAVEREPORT command always produces a plain text file with a ".txt" name and a "text/plain" type, even when the report's output type is XLS. Reports set up for Excel, with their selects and their FIELD maps of columns to cells, should instead save a workbook that Excel opens. Each mapped column's values go in its mapped cell and the rows below it, or only in that cell when the row is fixed. The saved name and content type should say it is an Excel file, on disk and in the database.

Today the save path calls Build to get the report and its dtSYReports record and encodes Text(r, rec) as UTF-8. The file takes its name from ARxOutputFileName or falls back to the report name plus ".txt". It is written to disk and/or stored through dtSYFiles.DB_Update2 with "text/plain". Nothing looks at rec.F_OutputType, so an XLS report is flattened to text and the Excel maps in SYExMaps are never used. The need is a branch on F_OutputType == "XLS" that builds a workbook from the report's selects and maps and leaves the text path alone.

I'll write SpreadsheetML 2003 XML instead of a binary .xls or .xlsx. It is plain text I can build with a StringBuilder, Excel opens it under an .xls name, and it needs no new library. The "Row ss:Index" and "Cell ss:Index" attributes let me place sparse cells at exact coordinates without padding empty ones. Cells are held as sheet → row → column in SortedDictionary instances, so the output comes out in order no matter which maps ran first.

For each dtSYReportSelects of the report, skipping F_NoUsed, I find the @names in F_SQLStmt. For each name I look for a matching row in ARxParams.Tables["Params"], comparing names case-insensitively. If none is found the value is DBNull.Value. Names that repeat are added only once. The query then runs through DataReader.MSSQL_DBDT_Get. The select's F_Sheet picks the sheet, and F_SheetName names it, falling back to "Sheet" plus F_Sheet + 1. Then dtSYExMaps.DB_GetByType(rec.F_ReportID, s.F_TableName, "FIELD") gives the cell maps. I skip a map if it is disabled, if its field is not a column of the result, or if F_ExRow does not parse as an int. The column letters become a 1-based index with base-26 arithmetic, so "B" is 2 and "AA" is 27. Values go from the mapped row downward, one per result row, and only the first when F_IsFixedRow is set.

Edge cases. With no used selects, I still emit one empty "Sheet1" so the file is a valid workbook. Sheet names and cell text go through SecurityElement.Escape so ampersands and angle brackets cannot break the XML. Numeric CLR types (decimal, double, float, int, long, short) become Number cells, formatted with the invariant culture so a Polish or other locale does not write a comma decimal. Everything else becomes a String cell. Dates fall into the String case for now. A nonletter in ExColumn would give a strange index. Probably the map editor only stores letters, but that still needs a look.

The rest of the save follows the flag. The default name gets ".xls" instead of ".txt", and the DB content type becomes "application/vnd.ms-excel". The rec.F_FileInDB cleanup of r.FilePath still runs, because Build is still called for the record. New usings are needed for collections, SqlClient, Globalization and Security. dtSYHelper.P is assumed to build a SqlParameter from a name and value, so its signature needs a check.

A test should set a report's OutputType to XLS and give it a select with a parameter fed from the query string. Krakow with its diacritic exercises the parameter lookup and UTF-8 handling. The test maps Name to column B, row 2, runs SAVEREPORT to a .xls file, and asserts the exact fragment: a Row with index 2 holding a Cell with index 2 and a String Data with the customer's name, closed right before the end of the Table.